The dungeon reward rating looks up each category's weight by a bare position number (0 for play time, 1 for normal kills, and so on up to 5 for damage), while everything else in the same calculation is addressed through the tier-up category type. Nothing ties those numbers to the categories, so if the category order ever changes, or differs from the order the weight list is set up in, a category quietly gets another category's weight and the tier rating and maximum go wrong. Each category's rating and its share of the maximum should always use that category's own weight.

The rating pass fills dungeonRatingList for six categories: playtime, killNorm, killChamp, killRare, killBoss and damage. Every read and write on dungeonRatingList goes through a cast of the eTierupType value, but the weight for each category comes from tierUpWeight[0] through tierUpWeight[5]. Each category multiplies its normalized score by that weight to get its rating and adds the same weight to tierUpRatingMax. For play time the score is maxValue divided by value, clamped to 0.01..1.99 and halved. For the kill categories it is value over maxValue. For damage it is damageRatio times 50 over a maxValue of 100.

The problem is that the literal indices carry an unstated assumption: that playtime is 0, killNorm is 1, killChamp is 2, killRare is 3, killBoss is 4 and damage is 5 in eTierupType, and that tierUpWeight is laid out in that same order. The two index spaces sit side by side in the same expression and nothing keeps them in step. I still need to look at the enum declaration and at wherever tierUpWeight is populated. If the enum already has exactly that order, the results stay the same and the risk is only in future edits. If it does not, some categories are being weighted with a neighbour's value today, which skews both the rating and the maximum it is compared against.

I'll index tierUpWeight with the same (int)eTierupType cast used for dungeonRatingList, in both the rating expression and the tierUpRatingMax accumulation for each category. That makes the category the one source of truth for which weight applies. It also matches the style the method already uses, so a reader no longer has to map 0..5 back to names. I considered local constants or a per-category helper. The method already repeats the enum cast many times, though, and a helper would reshape this block for no gain, so I'm keeping the change small and in the current style.

There are edge cases. tierUpWeight must have an entry at every index these six enum values map to. If the enum holds more members than the weight list, or the six are not contiguous from zero, an index could fall outside the list. This is probably fine if tierUpWeight is sized or configured from the enum, but I need to check. The weight entries may also be set up in an editor or data asset in a fixed order. If that order was built around the old 0..5 numbering and the enum order differs, switching to enum indexing changes which value each category picks up. In that case the data order should follow the enum. The divisions by value and maxValue are a separate concern, and I'm not touching them here.

Nothing else in this method needs to change. The same literal-index pattern may appear elsewhere in the project, for example where tierUpWeight is displayed or edited. Any such place should be brought in line so that every reader interprets the list the same way.

A test should build a tierUpWeight list with a distinct weight per category and a dungeonRatingList with known values. It should then check that each category's rating equals its own normalized score times its own weight. It should also check that tierUpRatingMax is the sum of exactly those six weights. Ideally it includes a case where the weights differ enough that any cross-assignment between categories would show.